Realtime ticks make chart candles go wrong. Every tick adds the day's running total volume to the current bar, so volumes balloon. Panes also share the same tick objects, so merging a tick in one pane changes another pane's candles. Each candle should grow only by that trade's size, and each pane should own its own bars.

In the partial-update path of this price pane, a tick whose time matches an existing candle overwrites Low and Close and then adds `tick.Volume` and `tick.Money`. A new candle starts with `tick.Volume`. The simulator and the live feed probably send Volume as the day's running total and NowVol as the size of this one trade, signed + for buy and − for sell. Adding the running total on every tick inflates the bars. So the increment should be `Math.Abs(tick.NowVol)`. The absolute value matters because a sell must not reduce the volume. Money stays as it is, because the simulator now sends Money as this trade's value rather than a running total.

The full update does `_priceTicks.AddRange(ticks)`. That stores the caller's objects, and `_priceTicks[idx].Volume += …` then mutates items that the volume and oscillator panes hold too. I copy each item with a clone on StockPriceTickItem instead, so each pane edits its own bars. The volume and oscillator panes need the same two fixes. Tests should check that a sell tick still adds its size, that one tick updates the volume only once, and that a partial update in one pane leaves the other panes' lists untouched.